Renaming a prediction project and saving it needs a regression test that proves the new name reaches the database. Today no test shows that saving with a new name, under a signed-in Forms user who has a role, is stored and can be read back from a separate database context. Without such a test, a rename that looks successful but is never persisted could slip through unnoticed.

The existing tests in this class exercise prediction behaviour, such as overdue chances for open tasks. None of them round-trips a project name through `SaveProject`. I want a test that builds the smallest real setup. That is a Forms user with a unique SID, a `cf_users_in_role` row for role_id 7 with bizprocess_applied -1, and a `prediction_engines` row named "cycle time" tied to the user's latest snapshot. The user is committed before the role row so that `user_id` is assigned. I probably need the role because `SaveProject` checks permissions, but that still needs a look. I set `Thread.CurrentPrincipal` and pass a `CurrentLogonUserStub` on the `WebApiContext` so the service sees the same user by either route.

The important choice is the assertion. It reads the engine through a fresh context from `TestDatabase.NewContext()`, not through the context that did the save. Reading back through the same context could return the tracked entity with its changed name even if nothing was written, so it would prove nothing. The test should pin down that, after `SaveProject(id, BaseClassification, "overdue")`, the stored name is "overdue", and that it is matched by `engine.id`.